Each grid test class in the WinForms test suite declares its own small data class for binding: Category in the tree tests, Option in the picker tests, Good in the lookup and grid tests. These classes hold nearly the same id, name and parent fields. The test rows should come from one place, so each test does not repeat the same model and adding a new test stays simple.

In the tree tests, a nested Category class with Id, Name and ParentId is used to feed Tree.Create with five rows. It is also used in the Checked helper, which casts GetCheckedList back to Category to read the names. The picker, lookup and grid tests each have their own near-copy of this class. The picker tests also have an Options helper that numbers rows from 1 and sets On to "0". I'm pulling these into one Row type in the shared test namespace. It carries the union of the fields the controls read: Id, Name, Kind, ParentId, On and Price. A static Named factory keeps the sequential ids that Options produced.

For the tree, Named gives "水果" the id 1 and "蔬菜" the id 4. That matches the old hard-coded ids, so I only need to set ParentId: "1" for 苹果 and 香蕉, "4" for 白菜, and "0" for the roots. The Tree config (PrimaryMember "Id", ParentMember "ParentId", RootValue "0") stays the same. The Checked helper must now cast to Row. The expected strings in the tree assertions should not change, because the hierarchy and names are identical.